The text file datasource has misspelled identifiers that make the code harder to read and search. The column type helper is called "getCoumnType", and a loop variable over instance parameters is called "instancyParam". The Excel datasource has the same kind of typos. These names should be spelled correctly, consistently across both datasources, and behaviour should not change at all.

In the text file datasource, the private helper that maps a ColumnDefinition's DataType string to a .NET Type is named getCoumnType. Two places call it while building intermediateTableColumns for enabled column definitions. Separately, when gathering global instance parameters into the parameters dictionary, the foreach variable is named instancyParam. These are plain spelling mistakes. Someone searching for "getColumnType" or "instanceParam" would miss them. The Excel datasource has the matching getCoumnType, plus coumnType, startColumzn and timekeeperExtranct. I'm fixing those too, so the two sources stay aligned and the helper has the same name in both.

This is a pure rename with no logic change. The method signature and the switch on colDef.DataType.ToLower() stay the same. The loop still passes each parameter to GetInstanceParameterValue and adds it under its Name. The helper has no access modifier here, so it is private by default. That probably means nothing outside the class calls it, but I'll still search the project for any remaining reference to getCoumnType before building. I considered leaving the local loop variable alone, but it is trivial and sits in the same file, so it goes too. No new test is needed beyond the build succeeding and existing text file and Excel import tests still passing. If coverage exists, a check that column types still resolve for each supported DataType would confirm nothing shifted.